The mock player leaves stale state on screen. When the next track starts, the previous track's metatext stays in the now-playing view. When the queue is cleared, the footer keeps showing a title even though nothing is playing. Pins also ignore their own shuffle setting. The mocks should behave like a real player so that the UI tests catch these cases.

The Info mock's Play updates the metadata, details and Time but never touches metatext. So a track without metatext inherits the one before it. The playlist mock's clear empties the list and sets the id to 0, and deleting the playing track stops play. Neither tells Info that nothing is playing, so the last title stays shown. I'll make Play reset metatext to an empty InfoMetatext on every call. Both the clear path and the delete-of-playing-track path will call Play(null, false). In the clear path I only make that call when the id was nonzero, so an already-empty queue doesn't send a spurious report. Play then has to tolerate null metadata, and I still need to check that InfoMetadata accepts null. The Pins mock should also pass the pin's shuffle to the playlist. The tests should pin down three things. After transport_next the title reads "Two" and the metatext is empty. After clearing the playlist and going back, the footer title is empty. Invoking a shuffled pin offers "Shuffle off".